The playing tests start a game by writing preferences and loading Game Scene directly with a named map. That skips the singleplayer map choice a real player goes through, where Facility is the only map on offer. The tests should enter the game the way a player does, so they exercise the real path. The dead-player input check should also stop touching a jump button.

Ready calls StartMap("Facility", false), and the sensitivity test sets Sensitivity to VHigh and then calls Host.Start("Game Scene") to restart with the new setting. The shared StartMap helper is losing its map argument. It now opens Scenes.MapChoice and clicks Facility's Select Button, so Ready becomes StartMap(false). For the sensitivity restart I could keep loading Game Scene directly, but that would leave one test on a path no player takes. So it restarts through Scenes.MapChoice and then SelectFacility. That helper also waits a frame, because the click loads Game Scene only at the end of its frame. The bot cleanup has to come after that wait, or it runs against the old scene. The test still has to show that the new sensitivity is read on a fresh start: after "drag -10 0", XRot should be -15.

The dead-player test feeds a string of inputs and expects zero movement. One of them touches "Jump Button", which probably is not in the HUD any more, and "key Space" already covers jumping. I drop that touch so the test doesn't depend on a missing control and still checks that nothing moves while dead.